The timer utility in SOLRELIO.Util reads the high-resolution counter by calling QueryPerformanceCounter and QueryPerformanceFrequency directly from Kernel32.dll. That makes it Windows-only and ties it to native interop. The timer should keep its precision and behaviour but work on any platform .NET runs on.

Today the class declares QueryPerformanceCounter and QueryPerformanceFrequency as extern imports from Kernel32.dll. Its remarks say it throws Win32Exception when the performance counter is unavailable, and the rest of the class probably calls these two through their out-parameter, bool-returning shape. Stopwatch.GetTimestamp and Stopwatch.Frequency read the same counter on Windows and have equivalents elsewhere. So I keep the two method names and signatures as private static wrappers that fill the out value from Stopwatch and return true. That way none of the callers change. I drop the InteropServices using and add Diagnostics.

One edge case: the wrappers always return true, so the Win32Exception path in the callers can no longer be reached. I still need to check whether that documented behaviour and its remarks should stay or be reworded. A test should check that the frequency is positive and that successive counter readings do not decrease.